The document-library owner data access code calls its stored procedures (insert, delete, select) with procedure names written inline as string literals. The other DAL classes in this service are moving to one shared set of procedure names. Until this class moves too, a rename of an owner procedure has to be tracked down across scattered literals, and a typo only shows up at runtime. Owner calls should use the shared names, and nothing they do should change.

Today the owner DAL runs three procedures by literal name. LorriRia_Document_DocLibraryOwner_Insert and LorriRia_Document_DocLibraryOwner_Delete run on the write connection through ExecuteNonQuery, and each returns true only when more than zero rows are affected. A delete on a library with no owners therefore returns false, which the comment says is not necessarily an error. LorriRia_Document_DocLibraryOwner_Select runs on the read connection through GetDataSet, and only Tables[0] is mapped. Nothing is broken here. The need is consistency: the library, property-type and doc-info DALs are switching to procedure-name constants grouped under a Proc class.

The owner procedures sit with the library ones, so I plan to reference them as Proc.DocLibrary.LorriRia_Document_DocLibraryOwner_Insert, _Delete and _Select. That keeps the member names the same as the procedure names, and a reader can still grep for the real procedure. I could add a separate owner group, but that would split one table family across two groups for no gain. Elsewhere a constant's name does not always match its procedure (the doc-info rename is an example), so I keep the full names here for clarity. The parameters, connection choice, the > 0 checks and the row mapping all stay the same.

The constants must exist in the DocLibrary group, and each one's value must be exactly the current literal. If a value is wrong, the code still compiles and then fails at runtime. A test should assert that each of the three constants equals its procedure name. Ideally it also calls insert, select and delete against a test database, checking that delete on an owner-less library returns false and select returns an empty list.